The shop and the item button row each assume there are exactly six items. When the item catalogue grows or shrinks, the UI ends up with missing entries or entries with no matching item. Both should always reflect however many items actually exist.

Right now two loops hardcode a count of 6. One creates an ItemTienda for each index, named "Tienda" + i, with item set to i. The other creates a BotonUIItem for each index, named "Item" + i, and captures i in cual. Meanwhile nombresItems holds the item names. If that array's length differs from 6, the shop and buttons fall out of sync with the data. Indexes past the end probably break when names or prices are looked up, and any extra items never show up.

The simplest fix is to bound both loops by nombresItems.Length, so the data itself sets the count. I'll leave the loop bodies alone. I still need to look at any parallel arrays, such as prices or sprites, indexed by the same item number, because they must be at least as long as nombresItems or they'll overflow. A check should confirm the counts of Tienda and Item objects equal nombresItems.Length.